The alarm handler still refers to the old packet-group and packet-index names for the lobby main-menu alarm response. The protocol naming has moved to a new convention, and the handler has to follow it so it still builds and still catches alarm responses.

Right now on_protobuf_message passes EnumPacketGroup.PACKET_GROUP_LOBBY_MAINMENU to ProtocolUtility.ProtoBufHeaderProcess. It then compares packet_index against EnumPacket1.lobby_mainmenu_packet_index.PROTOCOL_LOBBY_MAIN_MENU_ALARM_RESPONSE and calls delegateAlarm with proto_alarm_list_res. The group enum is being renamed to the ePacket_Group_* style; the sender side of the notice path also moves from Manager_Notice to ePacket_Group_Manager_Notice. So the group here becomes ePacket_Group_Lobby_MainMenu. The packet indices now seem to be nested in the message type, so I compare against ProtoLobby_MainMenu.EnumPacketIndex.eAlarm.

I keep the rest of the handler as it is: the isChecked guard, the null check on delegateAlarm, and the payload field. The risk is a numeric mismatch. If eAlarm's value differs from the old constant, alarms would be dropped without any error. I still need to check that value against the server, and to search for other users of EnumPacket1 and the old group names. A test should feed in a main-menu header carrying the alarm index and check that the delegate fires with the alarm list.